The arena's client-side controller file carries using directives for namespaces it no longer uses, and they break or clutter the build as the SDK namespaces are reorganized. Trim them to what the file actually needs and keep the file's layout consistent with the rest of the mod.

Right now the file opens the BelroTo.Mod namespace first and puts every using directive inside it. The list includes BelroTo.Common.Core, BelroTo.Common.Flow.Context, BelroTo.Sdk.Gui.Graphics and BelroTo.Sdk.Internals.Action. None of these seem to be referenced by the arena controller. Other files in the mod are dropping the same imports, probably because those namespaces are being folded away, so keeping the stale usings risks unresolved-namespace errors.

I'll delete those four and leave System, System.Linq, BelroTo.Common, BelroTo.Sdk, BelroTo.Sdk.Gui, BelroTo.Sdk.Internals and BelroTo.Sdk.Internals.Network in place. The alias lines for Appearances, Network and Vector3 stay as well. I'll also move the namespace declaration below the usings, matching the file-level style the other files use. I need to check two things. First, that no type from the dropped namespaces is referenced in the rest of the file. Second, that moving the aliases outside the namespace doesn't change how Appearances resolves, since BelroTo.Mod.Gui1 is fully qualified. A clean compile is the real test here.